Two places pick a free sprite from a pool: this public helper and the level screen's own lookup. Keeping two copies of the same search risks them drifting apart. The public helper should give exactly the level's behaviour, with one definition to maintain.

Today NextSpriteFromArray walks the list and takes the first sprite whose Enabled is false. It calls Reset, sets IsActive to true and returns it, or returns null when every sprite is in use. GameLevelScreen has its own pool lookup in nextSpriteFromArray, so the same logic is written twice. I make the public static a thin pass-through to GameLevelScreen.nextSpriteFromArray. That keeps the signature existing callers use and leaves one body to own the rule. I also reword the summary to say this is the level's pool. Before I rely on it, I still need to confirm that nextSpriteFromArray is reachable from here. I also need to confirm it keeps the same contract: first disabled sprite, Reset, made active and visible, null when the pool is full.

The test helpers are getting the same treatment. Mode, Seek, Save and SaveWithHighScore move into the shared base so each test class stops keeping private copies. A test should pin down the pool behaviour through the public helper. With a pool holding a mix of enabled and disabled sprites, it must return the first disabled one, reset and now enabled. With a fully enabled pool, it must return null.